The top setting in both the frame-rate and the resolution enums is spelled `Hi`, while the other members use full words, `Middle` and `Low`. Rename it to `High` in both enums so the naming is consistent and easier to read, and keep settings validation working exactly as before.

The FPS and resolution setters in QmaSettingFile each copy the incoming value and check it against the three valid members. Anything else, such as an out-of-range int cast to the enum, is replaced with `Middle`. Both checks name the top member `Hi`, which does not match `Middle` and `Low`. Once the enum member in FpsUtil and ResoUtil is renamed to `High`, these references stop compiling, so they have to change with it. I would rather do a plain rename than add an alias member with the same underlying value, because an alias leaves two names for one setting.

The integer value of the member must stay the same. The stored setting is probably serialized as a number, and existing setting files need to load unchanged. Every other use of `Hi` across the project still needs a look, as do any string-based serialization or UI labels that might depend on the member name. A test should confirm that `High` round-trips through both setters and that an invalid cast value still falls back to `Middle`.